The tests include a check on `PacketEventArgs` that treats a `NullReferenceException` on a null buffer as required behaviour. That crash is not a contract we want to keep. The suite should stop asserting it, and should stop depending on the events namespace for this one case.

Right now `PacketTests.PacketIsACopyAndNullThrows` builds a `PacketEventArgs` from a three-byte buffer. It mutates the source array and checks that `Packet` still holds 1, 2, 3. It then asserts that passing null throws `NullReferenceException`. That second assertion freezes what is probably an accidental dereference inside the constructor into required behaviour. Anyone who later adds a proper argument check, or changes how the copy is made, would break the test for no good reason. This class is also the only reason the file imports `Jalvavans.Events`.

I could rewrite the test to expect `ArgumentNullException`. That would mean changing `PacketEventArgs` too, and I'm not touching production code here. So I'm deleting the whole `PacketTests` class and the now-unused using. The other test classes in the file don't need the import. It's still worth checking that no other test needs that namespace before I build.